When collecting the map processors for a keyword, every map whose item is an empty-keyword mapping is picked up, even when that mapping targets a different keyword. Only empty-keyword mappings that apply to the current keyword should be included. Separately, comparing a keyword line with itself in the ordering comparer should report them as equal.

In the loop over this.Map, any map whose Item casts to MapEmptyKeyword is wrapped in a MapItemAndParam and added to mapProcs. There is no check that the empty-keyword mapping belongs to the keyword being processed, so mappings meant for other keywords leak in and get run against the wrong one. MapEmptyKeyword already exposes MapsKeyword, so I'll also require emptyKeyword.MapsKeyword(KeywordId). That reuses the type's own matching logic rather than duplicating id comparison here. I should check that KeywordId is the right identifier in this scope and that MapsKeyword handles it as expected.

In the comparison routine, k1 and k2 are cast from g1 and g2, and it then walks the syntax looking for the first of them. When both refer to the same line, that walk probably can't give a clean answer, and a comparer must return 0 for identical arguments, or sorts can misbehave. A reference-equality early return handles that cheaply. Tests should cover a map set that mixes empty-keyword mappings for different keywords, asserting only the matching ones are collected, and comparing a line with itself yields 0.